When a BulkMailer import searches the connected database for a table with the required columns, it works out the connection's identifier quoting again for every candidate table. It should be worked out once per lookup, because it never changes between tables and databases can have many tables.

Right now, in the BulkMailer branch, the FirstOrDefault lambda calls Quotes(conn) each time it builds CompleteTableName for a candidate before HasColumns checks it. The result depends only on the connection, so every call after the first repeats the same work, once per table until a match is found or the list runs out. I will compute it once into a local at the top of the try block and use that local in the lambda. Putting it inside the try means that if Quotes fails, the existing catch still handles it. The cost is that it now also runs on the frmSelectTable path, which does not use it. I think that is fine, since it is a single call.

The HasColumns check and the UDB7 error box when nothing matches stay the same. The related test should still pin that error path. Its closer thread now waits for the window whose caption is "dbImport", instead of closing whatever form is open first. It also tolerates InvalidOperationException while it walks OpenForms.